In the Reports window, the main window's File menu has no way to open the report in a print preview. Users want to see the report as it will print before sending it to a printer. File, Print Preview should offer Report and Report Properties entries when that window is active, and choosing Report should open the preview dialog on the report's print document.

Today the Reports form already prints through PrintDocument1, and the existing test checks that the printed page has the chart drawn below the header. It also has a PrintPreviewDialog1. What is missing is a path from the merged File menu of MDIParent1 to that dialog. I plan to add a "Print Pre&view" item to the child's menu, with "Report" and "Report Properties" sub-items, so that it merges into FileMenu the way the other child items probably already do. Report sets the dialog's Document to PrintDocument1 before showing it. Report Properties probably stays next to it for the page or printer options; the exact details still need a look.

The test has to pin down several things. There must be exactly one merged Print Pre&view item. Its sub-items must be exactly Report and Report Properties, in that order. Clicking the first must show the dialog with PrintDocument1 as its document. Because ShowDialog blocks, the test hooks the dialog's Shown event, records the document check there and closes the dialog, then asserts after PerformClick returns.